The nested parameter class of `CharacterState_GotoDecoparts` is referred to as `af` in many places, which tells a reader nothing, and at least one call site uses a different name for the same thing. Callers that send cats to a decoration part, such as this ice stage, should use one clear, meaningful name for that parameter type. This keeps the state-change calls readable and consistent across all decoration parts.

In this ice stage, three call sites hand cats to `CharacterState.GotoDecoparts` by building `new CharacterState_GotoDecoparts.af(...)`. The first is the loop that recruits nearby free cats as visitors. The second sends performers to a waiting point computed with `RevisionTurn(performerWaitingPoint[i + performerCount])`. The third sends leftover cats to the audience if `visitorList.Count < maxVisitor`. The name `af` is unclear and says nothing about its role. The tropical house state already uses `RoutineParam` for the same purpose, so the codebase is inconsistent. I am renaming the nested type to `Param` in `CharacterState_GotoDecoparts` and updating every constructor call to match, keeping both the one-argument form and the two-argument form with a waiting point. The arguments and the `false` flag passed to `ChangeState` stay the same, so behavior should not change.

Because the type itself is renamed, every reference has to change in the same step or the build breaks. That includes the funassyi stage and the performer, slide, house and turret states. I still need to search the whole project for any remaining `.af(` or `RoutineParam` uses. One of the other files also renames `ActorType.CRAWL` to `CRAWL_VISITOR`, and that reference needs checking against its enum. No behavioral test is needed; the main check is that the project compiles. A quick manual check should confirm that visitors and performers still walk to the stage.